Cloning a PdaSow loses any edits made on the handheld. The handheld sow id, pen id and pcid in the copy are reset from the server values, so pending local changes vanish. A clone should be a faithful copy of both the server values and the handheld values.

Right now clone() calls the five-argument constructor with sowId, penId, pcid, isActive and lastModified. The existing comment says that constructor rebuilds the Pda values from the plain fields, so pdaSowId, pdaPenId and pdaPcid in the copy match the server values. Whatever the handheld changed is gone. Any caller that clones a sow before comparing, saving or showing it probably works with stale data.

I don't want to add another constructor overload or change what the existing one does, because other callers probably depend on it seeding the Pda fields. Instead I'll create an empty PdaSow and set all eight fields directly: the three server ids, the three Pda ids, isActive and lastModified. This assumes a parameterless constructor exists and that it doesn't leave behind state I'm failing to copy. I still need to check both of those, and check whether the class has any other fields a clone should carry. A test should set Pda values that differ from the server values, clone the object, and check that every field, the Pda ones in particular, matches the original.